The loop that builds ticket categories from the data table names each new category `temp`. That tells a reader nothing and fits poorly with the descriptive names being adopted across these data-type readers. Rename it so the loop reads clearly, with behaviour left exactly as it is.

Inside the `foreach` over `dt.Rows`, each row becomes a `TicketCategory` held in a local called `temp`. The loop fills `Name` from "value" and copies it into `TicketCategoryID`. It sets `Status` and `IsDefault`, and turns the int `Ordinal` into a string, before adding the category to `ticketCategoryList`. The name `temp` hides that this is the category being built, and the neighbouring readers are moving away from names like `da` and `awit` too. I'm renaming it to `category`, which says what the object is and doesn't clash with anything else in the loop body.

This is a pure local rename, so nothing outside the method changes. The existing comment about duplicate values giving duplicate ids still holds, and I'm leaving that behaviour alone. `ordnl` could also use a better name, but I'm keeping this to the one variable. A test should confirm that a table with known rows still gives the same names, ids, statuses, defaults and ordinal strings, in the same order.